The auth pages still import the logging framework under the old CyvaRo namespace, and they call the user-login helper with ref arguments for the user and error message. The logging framework now lives under MirrorPlus, and the helper fills those arguments as outputs. This file must compile against the current libraries.

Today this file imports CyvaRo.FrameWork.LogManagement. It calls AbacusSharpHelper.ProcessUserLogin in two ways: with username and password in user mode, otherwise with a PIN alone. Both calls pass m_user and strErrorMsg by ref. The logging framework is now referenced as MirrorPlus.FrameWork.LogManagement, and the other auth pages are moving their imports and fully-qualified LogManager.Trace calls the same way. The login helper's result and error parameters are out parameters, so ref at the call site no longer matches, probably for both overloads.

I only swap the using directive and change ref to out on both calls. I leave the arguments and the surrounding branch alone. The existing rule stays: a true status with a null user still counts as a failed login. Because out does not need the variables initialised first, any initialisation before the calls becomes redundant but harmless. A test should check that both modes still fail when no user comes back and still report the error message.